The enemy and player controllers use misleading local names that make the damage and knockback code hard to read. In the boss controller, the knockback speed is called `hurtPosition`, and the hurt method's parameter is called `health` even though it is the damage dealt. Other names tell the reader nothing about what they hold: `space` picks how much blood spawns, `bloodObject` is an index, and the spawned blood is called `list`. The same confusion appears in the other enemy controllers and the player health methods. I want names that say what each value means, with no change in behaviour.

In the boss controller, `PlayerEnemyHurtAnimation(int health)` compares its argument with `enemyHealth`. If the argument is smaller, the boss is hurt and `enemyHealth -= health` subtracts it. Otherwise the boss dies. So the argument is the damage dealt, not the remaining health, and the name says the opposite. The field `hurtPosition = 2f` is never a position. It is written into `body.velocity` as a horizontal speed, positive when `isLeft` and negative otherwise. Anyone tuning knockback would look for it under the wrong idea.

`ReduceEnemyHealth` has the same problem on a smaller scale. `space = Random.Range(1, 7)` feeds a switch where only some cases spawn `hurtBlood`, so it controls how much blood appears. `bloodObject` is an index into `hurtBloodList`. The instantiated object, named `list`, is a single blood effect. None of these names hints at the meaning, and the comment above the random call repeats the misleading `space`.

My plan is renaming only: `hurtPosition` becomes `hurtPushSpeed`, `health` becomes `damage`, `space` becomes `bloodAmount`, `bloodObject` becomes `bloodIndex`, and `list` becomes `blood`. I am choosing renames over restructuring, such as pulling the two duplicated `isLeft` knockback branches into a helper. That would be a reasonable cleanup, but it mixes intent with behaviour changes and makes review harder. Renaming keeps every comparison, literal and branch exactly as it is. It also keeps the existing comments accurate: nine hurts of 10 leave 10, and on the tenth `10 < 10` is false, so the boss dies. I'll update the comment that names `space` so it matches the new name.

The same names recur in sibling controllers, so I'll apply the same vocabulary there for consistency. `RangedEnemyController` and `EnemyController` both have a `hurtPosition` knockback field and a hurt method whose `health` parameter is damage. In `EnemyController`, a doc comment warns that "health is the damage dealt". Once the parameter is named `damage`, that warning is redundant and can go, keeping the note about the x-of-0 fallback. `PlayerHealthController.DecreasePlayerHealth` and `BossHit` take a `health` float that is subtracted from `sliderValue`, so that also becomes `damage`. Smaller misnomers I'm fixing elsewhere: `position` in `ThrowObjectController` is a direction, `thisObjectTag` in `ZombieAttackController` is the collider's tag, and `num` in `LevelShowController` holds digits.

These are private fields, locals and parameter names. Callers pass arguments positionally in C#, so call sites shouldn't need edits. Still, any call using named arguments like `health:` would break at compile time, and I should search for that. Unity serialization is a separate concern. `hurtPushSpeed` is private and not marked serialized in the boss, and the `EnemyController` field has no access modifier, so it's private. No inspector data should be lost, though I'd want to confirm that no `SerializeField` attribute sits on these fields in the full files.

No logic changes, so behavioural tests should pass unchanged. If I pin anything down, the important cases are these. A boss at 100 health takes hits of 10 and dies on the tenth hit, not before. Knockback velocity is +2 on x when facing left and −2 when facing right, both on hurt and on death. The ranged enemy dies on the second hit of 50. A compile of the whole project confirms that nothing referenced the old names.